Installing or uninstalling Eclectic through the installer class goes wrong when it runs anywhere other than the exact Windows layout it was written for. It works out its own folder and the location of regasm.exe by string edits that assume backslashes, a fixed executable name and a trailing separator. That leaves bad registry paths and a regasm call that points at the wrong place. Commit and Uninstall should find the right folder and the right regasm on any platform the tests run on.

Commit builds `installPath` by taking `typeof(Installer1).Assembly.Location` and replacing the literal "\\EclecticInstaller.exe" with nothing. If the separator is not a backslash, or the file is named or cased any other way, nothing is replaced. Then `installPath` is the full path of the executable, and every value derived from it, such as the BaseURL and the MenuExt and button scripts, points inside a file. Both Commit and Uninstall also build the regasm path as `RuntimeEnvironment.GetRuntimeDirectory() + "regasm.exe"`. That relies on the runtime directory ending with a separator, which I don't want to assume on every runtime. If it doesn't, the result is a nonexistent path and ShellExecute quietly registers or unregisters nothing.

I'll use `Path.GetDirectoryName` for the install folder and `Path.Combine` for regasm in both places. Both of these use the platform's separator and don't care about the file name. The `fileexe` line still swaps "EclecticInstaller.exe" for "EclecticBHO.dll" by replacement. That swap doesn't depend on the separator, so I'm leaving it alone here, though it still assumes the executable's exact name. A test should run Install and Commit. It should check that the MenuExt entry and button Script hold the install folder plus newhook.htm, that BaseURL equals the folder, and that the BHO flag and CLSID CodeBase are set. Then it should run Uninstall and confirm those entries are gone.